The main window doesn't build cleanly because its partial-class files disagree about member names and signatures. The settings dialog also leaves its per-dialog state behind on the window instead of keeping it to itself: the printer status text, the printer buttons, the background-agent checkbox and the first-section flag. Open the dialog a second time and it depends on leftovers from the first. I want the settings dialog to own its controls for each opening, and the default-program status to use the same states the rest of the window uses. Then the window compiles and behaves the same every time.

Right now the settings dialog assigns `printerStatus`, `printerButtons`, `agent` and `firstSection` without declaring them, so they live, or are expected to live, at window level. `RefreshPrinter()` takes no arguments and must read the printer controls from there. The section headings go through `SectionHeader(...)`, which reads the shared `firstSection` flag. That is why a comment says the flag is reset before the first heading: if it isn't, a second opening renders the first heading as if it weren't first. The default-program text switches on `DefaultAppState.Yes` and `DefaultAppState.No`. Meanwhile the home-screen banner in another part of the class compares against `DefaultAppState.Available`. The window's files can't all be right about that enum.

The root cause is drift between the partial files of `MainWindow`. Names, signatures and enum members have moved apart. The same drift appears elsewhere. The file menu calls helpers like `Workspace.Combine` and `ExportDialog`, where the window's own async methods are probably meant. The header/footer dialog uses a `Wrapped` helper where `Row` is intended. Page rotate, delete, insert and blank-page commits use `ChangeKind.General` when they are page changes and should say `ChangeKind.Pages`. A recent-file click passes a single string to `OpenPathsAsync`, which probably expects a collection. I'm fixing those alongside the settings dialog so the whole window builds.

For the settings dialog, I could declare the missing fields and move on. I'd rather make them locals. These controls belong to one dialog instance, and a field outlives the dialog and gets overwritten on the next opening. The `agent.Click` lambda captures `agent` either way, so a local loses nothing. Passing `agent`, `printerButtons` and `printerStatus` into `RefreshPrinter` makes the dependency explicit. The ordering comment ("must run after both are created") then becomes something the compiler enforces: you can't pass a variable before it exists. For the heading flag, I keep `firstSection` as a local and have the section-label helper take it by `ref`. Each heading clears it, and a new dialog simply starts with a fresh `true`. The reset comment still reads correctly, just about the renamed helper.

For the enum, I switch the dialog's text to `Default` and `NotDefault`. The home banner shows only when the state is `NotDefault` and the user hasn't opted out, which matches the banner's purpose. The banner's comment still talks about "Available" and needs a look. The dialog's `_` arm stays for any state it can't judge, such as a failed lookup, and keeps "Kan inte avgöra vilket program som är standard." I still need to check what other members the enum has and that `DefaultApp.GetState()` returns them as expected.

Edge cases. `RefreshPrinter` probably clears and repopulates `printerButtons`, and may be called again after install or uninstall actions. Since those calls now need the controls, whatever triggers a refresh inside the dialog must capture the locals rather than reach for a field. Any other caller of the old parameterless `RefreshPrinter` or of `SectionHeader` needs updating, or the helpers must keep a compatible shape. Autostart still changes on click rather than on Spara, so cancelling the dialog does not undo it, and that stays as is.

A test should confirm the window builds. It should open the settings dialog twice and check that only the first heading of each opening gets the first-section styling both times. It should also map each `DefaultAppState` value to its expected status sentence, and confirm that toggling the agent checkbox calls `SetPrinterAgent` immediately with the checkbox's new value.